The start-flow tests carry opaque labels such as "J1-J6" and "J1" in their comments. Those codes mean nothing to someone reading the tests now. The comments should describe the behaviour in plain words only, so the suite stays readable and does not depend on outside references.

The class summary on StartTests says "J1-J6:" and then lists what it covers: the start, the title, attendance, the tutorial and the support menu. The comment above TheSplashLogoFadesInThenOutBeforeTheTitle opens with "J1:". These prefixes point at some numbering scheme that the test itself never explains, so they add noise and may go stale. I'm removing only the prefix in each comment and keeping the descriptive sentence, because that sentence already says what the test checks. Renaming the tests or rewording the descriptions would go beyond the need. The same kind of prefix probably sits on other tests in this file and in sibling test files. Those still need a look so the cleanup is consistent. This is comment-only, so behaviour doesn't change and no new test is needed. The suite should still build and pass as before.